The reference exercise breaks in three cases. A category whose name has an apostrophe, such as "Paul's", does not filter properly. Easy mode fails when no category is chosen but a period is. Pressing Begin when no verse matches misbehaves. All three should simply work, or quietly do nothing.

Today the category predicate is built by wrapping the name in single quotes. A name like "Paul's" therefore ends the string early and gives an invalid query. XPath 1.0 has no escape for quotes, so quoting by hand cannot cover every name. I'll route the name through the shared `Move.XPathLiteral` helper, so this screen and the other exercise and review screens quote the same way. The easy case leaves out "and" only when both the category and period strings are empty. The period fragment probably carries its own leading " and ". So when the category is empty and the period is set, the predicate gets a doubled "and". The "and" should depend on the category string alone.

In `btnClose_Click`, Begin goes on to show a verse even when `verses` is empty. I'll return early when the count is zero, so nothing happens. Tests should cover a category with an apostrophe, a typed category with none selected plus a period chosen, and a difficulty that leaves no verses.